The Wizard block wrapper stores the native status code from every call in a local named `failed`. It then writes `failed != 0` and passes `failed` to `NXException.Create`. The name reads as a boolean, which is wrong, because the value is the actual error code. In CreateStepSubNode the native text buffer for the label is named `txtText`, which is unclear. Other wrappers are moving to `errorCode` and descriptive buffer names. The Wizard wrapper should follow the same convention so it reads consistently and is easier to maintain. Behaviour, signatures and exceptions must stay exactly as they are.

Every Wizard method follows the same pattern. It calls a `JA_UICOMP_WIZARD_*` import, keeps the integer result in `failed`, and throws `NXException.Create(failed)` when the result is nonzero. The pattern covers CreateStepSubNode, RemoveStepSubNode, CreateMenu, SetMenu, the handler setters, the bitmap, cue and text getters and setters, and the property accessors. That integer is the native status code passed on to the exception factory, not a flag. Reading `failed` as a boolean is misleading, particularly where it is passed on as a value.

Wrappers that change alongside this one already use `errorCode` for the same role, for example the message box Show overloads and the movie settings builder accessors. In those files the opaque buffer and out names are becoming descriptive names such as `title_locale`, `result`, `codecFourcc` and `framesPerSecond`. I rename `failed` to `errorCode` throughout this file. In CreateStepSubNode I rename `txtText` to `text_ntv`. The `_ntv` suffix matches the tree callback adapters elsewhere, which use names like `iconName_ntv` and `toolTipText_ntv` for native text. I keep `bitmapLocaleString` because it already says what it holds.

I could have introduced a shared helper that checks the status and throws, and collapsed each three-line block into one call. I am not doing that. Every other wrapper writes the check inline. A helper would change stack traces and would only make sense as a project-wide change, which is larger than a naming cleanup. A rename keeps the file structurally identical to its neighbours and leaves the call sites, argument order and marshaling untouched.

The ordering has to survive the rename. In CreateStepSubNode the text buffer and the locale string are both freed before the status check, and the comment there warns against moving the throw above those frees. The banner bitmap, step bitmap, cue and text setters likewise call `JAM.FreeTextArray` before testing the code. I rename the free calls' arguments in place without reordering anything. In the handler setters the `GCHandle.Alloc` rooting of the delegate stays before the native call. The getters still read their out values only after the check. The null-handle paths in CreateMenu and the Members getter keep returning null.

Since local names are invisible to callers, nothing else in the project depends on them. I should still search the file for any leftover `failed` or `txtText`, including inside comments, so no stale reference remains. The comments near these lines talk about the "returned code" and the "failure check" rather than the variable name, so they should still read correctly. The adjacent files are being updated in the same spirit, and any further wrappers in this convention likely get the same rename.

For testing, the goal is to pin down that nothing observable changed. Existing tests around the Wizard block should pass unchanged. If a fake native layer is available, I would check three things. A nonzero status from, say, `JA_UICOMP_WIZARD_set_step_cues` should still produce an `NXException` created from that same code. The text arrays and locale strings should still be freed on both success and failure. A success status from CreateStepSubNode should still return the out subnode id.